Each RA30 module type (101 through 109, 113, and 240 through 243) defines its own nested channel-parameter class. Code that walks module channels, such as the sample-data parameter loading here, has to name a different type for every module. We want one shared channel type in the Modules namespace that all modules expose through their Channels collections. Callers that only need a channel's parameters should then work the same way for every module. The module classes should also stop reusing the binary header's enums directly. All existing loading and header-writing behaviour must stay the same.

This method switches on the module type in a slot. For each case it casts to the concrete module (tmpModuleType101, tmpModuleType102 and so on) and loops from 0 up to, but not including, rA3100.Slot[slotNo].Module.ChannelNum. On every channel it calls UpdateChParameterFromGBM<int> with gBMModuleParameterSampleData and slotNo. It then assigns that channel to a local chP whose declared type is the module's own nested class: Modules.ModuleRA30_101.ChParameter, Modules.ModuleRA30_102.ChParameter, and so on through 243. The local is never read after the assignment.

I am moving the modules to a single channel class, Modules.Channel, so the per-module nested ChParameter types are going away. Every one of these declarations names a type that will no longer exist, or at least will no longer be what Channels[i] returns, so this file stops compiling until each declaration names Modules.Channel. I need fourteen such declarations to change: 101 through 109, 113, and 240 through 243. The 110 to 112 range appears to be handled differently in this method, and I should check whether those cases touch channels at all before I assume nothing is needed there.

An obvious alternative is to declare chP with var, or to drop the line entirely, since nothing reads it. I am choosing to write the explicit shared type instead, for two reasons. It keeps the edit mechanical and uniform across all cases. It also documents that Channels[i] on every module is now a Modules.Channel, so any module that was missed in the model refactor fails to compile here rather than silently inferring some other type. Deleting the dead local is a separate cleanup I can do later. It has no effect on behaviour, so it does not belong in this change.

The same refactor has a second part that touches the header-building code elsewhere. The module classes are getting their own enum types instead of the BinaryDataHeader ones. Where RA30-112 fills a BinaryDataHeader.RemortModule, Filter, TRIG_Ext1, TriggerInputOutput and ACStrain need explicit casts to Speed_3Step, TrigExt1, Trig and InEx. The RA30-113 channel settings need casts to Coupling and RA30_113LowPassFilter. Those casts only keep the old output if the new module enums have the same underlying numeric values as the header enums. I still need to compare each pair member by member, because a reordered member would change header contents with no compile error.

Behaviour in this method should not change. UpdateChParameterFromGBM<int> is still called with the same arguments for each channel index. The only open question is whether that method now lives on Modules.Channel with the same semantics as the old per-module versions. If the modules relied on per-type differences in how they parse the GBM data, moving to a shared class could lose them. That would need virtual overrides or module-specific subclasses, and I should look at the Channel implementation before I trust that it is equivalent. If the modules expose subclasses of Channel, assigning to the base type here is still fine.

For tests, I want to load sample GBM parameter data into a rack with at least one module of each affected type. Then I check that every channel's parameters match what they were before the refactor, covering both the first and the last channel index. Separately, a header-generation test for RA30-112 and RA30-113 should pin down that Response, TrigExt1, Trig, Osc, Coupling and Lpf keep their previous numeric values across every enum member. The casts are exactly where a silent value mismatch would show up.